When a DNS server sends back a truncated reply (one that did not fit in a UDP packet), the deep sender check treats it as a real answer. It can then decide a record is missing. A truncated reply should count as no answer, as SERVFAIL does, so the verdict is not downgraded.

Right now the query loop marks `risposta` as true whenever the response code in the low nibble of `dati[3]` is NOERROR (0) or NXDOMAIN (3). It never looks at the TC flag, which is the 0x02 bit of `dati[2]`. A truncated NOERROR reply often carries few or no records that `Analizzarispostadnsfnz` can parse. It still counts as a definitive answer, so the caller probably concludes the record does not exist. The fix is to require TC to be clear as well as the rcode check. Retrying over TCP could get the full answer, but that is a much larger change. Treating truncation like SERVFAIL fits the existing "no answer" path, which already leaves the verdict alone and frees the button again.

The test's fake UDP server needs to be configurable so it can also reply with the QR and TC bits set and rcode 0. After that reply, "Mittente verificato" should still show. The same holds when the header download itself fails.